Order downloads from the e-shop are incomplete. The last page of results is never fetched, and paging stops as soon as one page holds no orders for our store, even when later pages do. When a request fails, the failure can surface as a null-reference crash, or paging can carry on with the previous page's data, when it should be reported as the service's own error. Errors during goods upload are swallowed, and uploaded goods are forced into a status we do not want. Downloads need to be complete and failures need to be reported clearly.

The paging in StartReceive starts li_totalpages at 9999 and replaces it with the "pages" value from each reply, but the loop runs while li_for is strictly less than li_totalpages. With three pages it requests pages 1 and 2 and then stops, so the final page is always dropped whenever there is more than one. The bound has to be inclusive so the page numbered li_totalpages is requested too. A single-page reply still ends after one request, because li_for then moves past 1.

The second cause of missing orders is in CreateResponse. For both "sell_waste_wmdd" and the second case, it filters "records" by storeCode equal to organ, and it returns null when the filtered list is null or empty. A null return ends paging. A page that happens to hold only other stores' orders therefore cuts off every later page that may still hold ours. I want null to mean only that the reply had no records array at all. An empty filtered list should fall through the foreach and let paging continue. I still need to look at how StartReceive treats a non-null but empty result, so that it neither stops early nor adds a bogus entry to ll_result.

On failure, ldo_body keeps its value from the previous iteration, so a failed request on page N can be read as page N-1's body and slip past the code check. I am resetting ldo_body to null at the top of each iteration. I am also reading "data" through a null-conditional, so a missing body reaches the existing check on "code" != "200" and throws Jalmevik.WarningException with the service's msg, instead of crashing with a NullReferenceException one line earlier. Pages already collected are still discarded on that throw, which the comment already describes, and I am leaving that as it is.

In the upload path, the catch block logs the stack trace and puts the message into ls_ret, then carries on as if nothing happened. I am rethrowing after ls_ret is set, so the finally block still writes its log with the message and the caller sees the failure. I need to check the callers of this upload routine to make sure they expect an exception here, not a return value. The result parsing in the finally block casts ldo_body["data"] to object[] and calls FirstOrDefault on it. When data is absent or not an array, that throws inside finally and hides the real error. A null-conditional there lets ldo_row stay null, and the existing null check skips it.

Separately, goods upload sets "status" to "N" on every product. That forces uploaded goods into a state the shop side does not want. I am no longer sending the field, so the platform applies its own default, which should be confirmed against the interface documentation.

Tests should pin down several cases. With a stubbed reply reporting three pages, exactly pages 1 to 3 are requested. A page whose records all belong to other stores does not stop paging, and matching orders on a later page are returned. A reply without a records array still ends paging. A failed request on page 2 raises WarningException and does not reuse page 1's body. A goods-upload exception reaches the caller, and a failure reply without an array data field does not throw an ArgumentNullException.